Double-clicking a selected object with the pointer tool opens the properties dialog while the mouse button is still down. On Mono the page then never sees that release, and from then on every single click is treated as a double click, so the editor keeps reopening the dialog. The dialog should open only after the double click's button is released. Choosing a colour and pressing OK must still apply it as one undoable change.

Today the pointer tool's OnMouseDown checks for 2 == e.Clicks with a non-empty selection. It then calls GraphicsList.ShowPropertiesDialog right away, marks the page dirty if it returns true, refreshes, and returns. Because the dialog is modal and opened inside the mouse-down handler, the button-up goes to the dialog instead of the page. Mono's click counter never resets, and later clicks arrive with Clicks == 2. My fix is to record the intent on mouse-down in a private flag, bShowProperties, and return early as before. OnMouseUp then clears the flag first and runs the same dialog, SetDirty and Refresh sequence before returning. That way the release has already been delivered when the modal loop starts. Opening the dialog later through something like BeginInvoke might also work, but tying it to the matching mouse-up is deterministic and stays inside the tool. Clearing the flag before showing the dialog means a reentrant or stray mouse-up cannot open it twice. The early return also skips the net-selection handling in OnMouseUp.

The test needs to show when the dialog appears, not just that it appears. I'll draw an amber rectangle and start a WinForms Timer that polls Application.OpenForms for ImagePropertiesDialog. When it finds one, it records which simulated event (Down1, Up1, Down2, Up2) was in progress, then sets cmbColor to index 4 and clicks btnOK through reflection. The test asserts "Up2", checks the object is red, then runs Undo and expects amber back, which confirms the change is still recorded as one undoable step.